The category strip's collider setup declares the component as a general Collider and then casts it back to BoxCollider just to set its size. This is clumsy and hides the real type. The code should read plainly while giving the strip the same collider, size and wiring as before.

Right now the code adds a BoxCollider to the new "CategoryStrip" part and stores it in a variable typed as Collider. Setting the 60 by 768 by 1 size then needs an explicit cast back to BoxCollider. The only reason for the cast is that the variable's declared type is too loose. Nothing else breaks, but the cast is noise, and it would compile into a bad cast if someone later swapped the AddComponent type.

The simplest fix is to declare the local as BoxCollider, which is what AddComponent<BoxCollider> already returns, and set size directly. I'd keep the local rather than chaining the call, because it is also passed to Wire for "m_UICollider". A BoxCollider is still a Collider, so that field should accept it just as before. No other code needs to change. Any check should only confirm that the wired collider and its size stay the same.